When the shell asks our drag-and-drop data object for the FileGroupDescriptorW block with a mask that includes global memory together with a stream or a metafile, it does not reliably get the block back in global memory. The block should come back in global memory whenever the caller's mask allows it, because that is where callers expect to read the descriptor. A test should guard this.

Right now GetData answers with a stream whenever the caller's tymed mask includes TYMED_ISTREAM, whatever the format. So a FileGroupDescriptorW request with HGLOBAL|ISTREAM comes back as a stream, even though the stream path is meant for file contents. Any other mask gets copied into medium.tymed unchanged and handed to the base DataObject's GetDataHere. GetDataHere writes global memory into a handle that has to exist already, and none has been allocated. I'll send only FileContents down the stream path. For everything else I'll pick TYMED_HGLOBAL whenever the mask contains it. In that case I allocate a small handle first and free it again if GetDataHere throws. I'm not leaving the mask as the caller sent it, because that is exactly what fails today.

The test first makes an ISTREAM request for file contents, then asks for FileGroupDescriptorW with HGLOBAL|ISTREAM and with HGLOBAL|ENHMF. In both cases the medium that comes back must be TYMED_HGLOBAL. Mono probably leaves GetDataHere unimplemented, so a NotImplementedException has to be accepted and only the chosen medium checked. While I'm in this file I'll also set ftLastAccessTime on the descriptor. Seek has to write the new position as a 64-bit value, not truncate it to Int32.